In the meter drawing code, the assignment checks compare against bare numbers (10 for the multivariable, 5 and 6 for analog inputs 5 and 6). A reader cannot tell what these values mean, and they can drift from the meaning the rest of the configuration uses. The checks should say plainly which assignment they test.

Right now the drawing logic decides whether the second text line shows the unit instead of a mA reading by testing `assignment == 10`. Elsewhere it clears the assignment to 0 when analog input 5 or 6 is put in a non-zero mode by testing `assignment == 5` and `assignment == 6`. These literals only make sense if you already know the assignment numbering, which probably lives in the `Assigned` enum used for the meter assignment values. I'll compare against `(int)Assigned.MULTIVAR`, `(int)Assigned.ANALOG_IN_5` and `(int)Assigned.ANALOG_IN_6` so each check names what it means.

`assignment` is an int here, so the enum members need an explicit cast. Changing the variable's type instead would spread into the surrounding code and its other uses. Behaviour only stays the same if those enum members really hold 10, 5 and 6. I need to check the enum definition before relying on that. A quick test should pin that the multivariable assignment still shows the unit on the second line with the "Current Unit" tooltip. It should also confirm that analog inputs 5 and 6 are still reset to 0 when their mode registers are non-zero.